Two comments in the business-layer query code are misleading. One duplicates the inline note on the OwnerID filter. The other says "the shown inventory query," which makes no sense to a reader of the routing code. They should state plainly what they refer to, so maintainers aren't confused.

Where the invoice/sales query is built, a standalone comment says only OwnerID 0 transactions are returned. The call qry.AddOwnerID("0") right below it already carries a trailing comment saying the same thing. I'll drop the standalone comment and keep the inline one. The other comment is in the routing code, in the branch where query.TableName matches _dataSet.Inventory.TableName. It explains that "the shown inventory query" is a general detail report and so goes to PopulateInventoryTableItems, with the custom detail branch reserved for CustomDetailReportQueryRq. "Shown" points at nothing. I'll name AddInventoryQueries as the method that builds that query.

This is comment-only, so behavior doesn't change and no test is needed. I should still check in AddInventoryQueries that the inventory query it builds really is a general detail report. Otherwise the reworded comment would be just as wrong as the old one. The nearby files are getting similar tidy-ups, mostly renames and dropped redundancy, so this fits that pass.